Photos whose EXIF shooting time is blank, too short or otherwise malformed crash the date conversion. Some cameras write a placeholder such as spaces and colons, or a truncated value, when they don't know the date. Today only the "0000:00:00 00:00:00" form is treated as "no date". Anything else that isn't a full "yyyy:MM:dd HH:mm:ss" value throws. Such photos should simply come back with no shooting date, the same as the all-zero case, so that one bad file doesn't break processing of the album.

The converter slices str撮影時間 at fixed offsets and calls int.Parse on each piece. Year is at 0 for 4 characters, then month, day, hour, minute and second are each 2 characters, at 5, 8, 11, 14 and 17. Then it builds a DateTime unless the year is 0, in which case factdate is null. The "EXIF情報なし" and "アンサポートファイル" markers are already excluded before this point. A placeholder like "    :  :     :  :  " makes int.Parse throw FormatException. A short string like "2021:05" makes Substring throw ArgumentOutOfRangeException. A well-formed string with an impossible value, such as month 13, makes the DateTime constructor throw ArgumentOutOfRangeException as well. None of these is caught, so the whole call fails.

I'll wrap the existing parse-and-build block in a try and map exactly those two exception types to null, using an exception filter. I want to keep the slicing logic unchanged rather than switch to DateTime.TryParseExact. The existing code and its year-0 check already express the expected layout, and the all-zero string would fail an exact parse against a real calendar anyway. Keeping the current path keeps that behaviour identical. Catching only FormatException and ArgumentOutOfRangeException, not every Exception, means unexpected failures still surface. I'll move the comment inside the block and extend it to say that blank, short or impossible text yields no date.

The tests should keep the valid "2021:05:03 14:07:09" case and the all-zero null case. They should also add the blank placeholder "    :  :     :  :  " and the truncated "2021:05", both expecting null. An impossible date such as month 13 would probably also be worth pinning down, since it goes through the same catch.